The Maze Base mini-game's controller draws its fixed values from the wrong places. It relies on interior-only constants for pickups, baddies, exit and door tiles, and compass facings. Its state values are defined on the same class that holds the state. The level count is kept apart from the per-level table. As a result, the mini-game breaks or silently changes whenever the interior code is edited, and related values are hard to find. I want the mini-game's own values kept with the mini-game and truly shared values kept in one common place, with gameplay unchanged.

Today the controller's main loop switches on MazeBaseGameState.state against MENU, GAME, WIN and LOSE, which live on that same state class. Collecting items and meeting enemies works by comparing entity.type with InteriorConstant.TYPE_TENIMREC, TYPE_KEY and TYPE_BADDY. Stepping onto a tile compares wall3dTiles against InteriorConstant.TYPE_EXIT and TYPE_DOOR. Movement, camera turning and baddy chasing all use InteriorConstant.FACING_*. The timers use MazeBaseConstant.INTERNAL_* intervals. NextLevel checks the level against MazeBaseConstant.LEVEL_COUNT - 1.

The underlying problem is coupling. A maze pickup is not an interior entity, yet its identity depends on an interior constant, so a renumbering on the interior side would quietly change what the maze treats as a point or a key. The state values belong with the game's other fixed data, not on the mutable state holder. Keeping LEVEL_COUNT separate from the per-level points table also lets the two drift apart.

My plan has three parts. The maze's own entity kinds (ENT_POINTS, ENT_KEY, ENT_BADDY), its tile kinds (TYPE_EXIT, TYPE_DOOR), its states (STATE_*), its tick intervals and VIGNETTE_TIME all go on MazeBaseConstant. Facings are not maze-specific, since every 3D walker uses them, so they go in the common Constant class. The fidget interval is shared by mini-games, so it comes from MiniGameConstant.FIDGET_TICK. The level count becomes MazeBaseConstant.POINTS_PER_LEVEL.Length, so the table is the only source. I could instead copy the interior values into maze aliases, but that would keep the dependency hidden rather than remove it.

There are some edge cases to watch. Every value used in a switch case has to be a compile-time const. Within each switch the values must be distinct, so ENT_POINTS, ENT_KEY and ENT_BADDY cannot collide, and neither can TYPE_EXIT and TYPE_DOOR. The camera code multiplies player3dDirection by 45 and treats north and north-west as the wrap-around cases, so the new FACING_* values must keep the same numbering and order as before. NextLevel still advances while the level is below the count minus one and declares a win otherwise. That means POINTS_PER_LEVEL needs exactly as many entries as there are levels, and I should check its length against the old count. The door branch still decrements keys even in unlimited mode, and I am not changing that here.

Other code has to move in step. The maze renderer switches on the same states and prints the level total, so it needs STATE_* and POINTS_PER_LEVEL.Length too. MazeBaseGenerationUtil probably writes tile and entity values into the map, and it must use the same new constants or pickups will stop matching. I still need to check whether MiniGameUtil.TileIsPassable, AttemptToMoveEntityInDirection and InteriorUtil.TileIsDiagonal compare against interior tile values. Elsewhere, the date checks, cosmos name tables and program modes are also moving into Constant, and references in the menu and renderer follow.

Tests should cover the following. Each state dispatches to the right handler. Walking onto a points entity adds one point and a key entity adds one key, and both are removed. The exit tile advances the level until the last one and then sets the win state. The door tile spends a key. A baddy two tiles away moves toward the player in the correct compass direction. The level display's total equals the number of rows in the per-level table.